The data provider project does not reliably build any more. Inside the Informant.DataProvider namespaces, code that spells out System.Data types such as DbType, DataTable or DataRow runs into the project's own Informant.DataProvider.System namespace. The compiler looks for System.Data beneath that namespace rather than in the framework, and the build fails. The template import code that writes rows with typed parameters is one of the places hit. I want these references to bind to the framework types again, with no change to how rows are inserted or updated, so the provider compiles and behaves as before.

The template import loop runs over the rows of a source table and, for each one, either inserts or updates a record. Both branches build a MYDBCommand on the shared connection and transaction, then add one MYDBParameter per column, typed with DbType.Int64, String, Binary or Boolean. In the insert, ID is the first parameter, which matches the column list. In the update, ID is the last one and binds the where id=? placeholder after all the set values. Cat4ID is added only when contCat4ID is true, and Is50300 only when contIs50300 is true. Every one of these parameters names its type as System.Data.DbType.

The cause is name lookup. This code lives in namespace Informant.DataProvider.Template. When the compiler meets the leading identifier System, it searches the enclosing namespaces from the inside out. Informant.DataProvider contains a child namespace called System, because the dictionary providers sit in Informant.DataProvider.System.Dict. The compiler finds that namespace first and looks for Data inside it. There is no Data there, and the compiler does not go on to the global System, so the reference fails. The same thing happens anywhere under Informant.DataProvider that writes System.Data.DataTable or System.Data.DataRow, which includes the project dictionary providers.

I will qualify every such reference as global::System.Data.... That makes the lookup start at the global namespace, so the reference can only mean the framework. I considered renaming Informant.DataProvider.System, but that moves public types and breaks callers across the solution. A using alias at the top of each file would work, but it adds a new name to learn per file and still relies on readers knowing why it is there. Adding a using System.Data directive and writing plain DbType would also resolve it, but the files deliberately write full names, and global:: keeps that style while making the intent plain.

This must not change behaviour. The DbType values, the order of parameters, the ID-first insert and the ID-last update all stay the same. The contCat4ID and contIs50300 guards keep the same conditions and the same positions. The only change is the spelling of the type names, so the placeholder binding works exactly as it does now.

The same qualification belongs in the project dictionary providers. There it covers the cached DataTable fields, the DataRow arrays returned by Select, and the local DataTable variables in the token lookups. Alongside this, the plain info holder classes (the local variable, project info, file type and option text entries) come out of the provider files. ProjectInfoDictProvider becomes partial, and the template info class gains Cat4ID and Is50300 properties to match the optional columns this import already writes. Those holders probably move to their own files, and I still need to check that every user of them, including Parser.ParseFromDataRow, still finds them. I also need a project-wide search for any remaining bare System. reference under Informant.DataProvider.

The first test is that the provider project builds cleanly. Beyond that, an import test should cover both branches. For a row whose ID is missing, the insert should store every column under that ID. For a row whose ID already exists, the update should change that record and no other. Each branch should run with the optional Cat4ID and Is50300 columns both present and absent, so that parameter counts and positions are checked against the SQL text.